The label settings window's code is harder to read than it needs to be. When it loads, it copies `printerName` into a second local before comparing it with the installed printers, and it tracks the match in a counter named `j`. It casts the auto-size and no-gap flags to `bool` before assigning them to check boxes. The printer path used for the size read sits in a local named like a type, `PrintDevice`. I want this code tidied so each name says what it holds, with no change to what the window shows or does.

On load, the window fills `PrintName` from `PrinterSettings.InstalledPrinters`. Inside the loop it compares each entry against `config`, which is only a copy of the `printerName` field, and remembers the matching position in `j`. After the loop, `j` becomes `PrintName.SelectedIndex`. The comment below the loop explains that `j` stays 0 when there is no match, so the first printer is selected. Nothing writes to `config` between the copy and the loop. The alias adds nothing, and the reader has to check that it really is just `printerName`.

I will drop the alias and compare against `printerName` directly, keeping the null check in front of `Equals`. I will rename `j` to `index` and update the comment to match. The loop and assignment otherwise stay as they are, including the behaviour that a later match overwrites an earlier one. Installed printer names are probably unique, so that should not matter. A no-match still falls back to index 0.

For `IsAutoSize.IsChecked` and `IsNoneSpace.IsChecked`, the present code casts `labelProperty.AutoSize` and `labelProperty.IsNoneSpace` to `bool`. `IsChecked` takes a nullable bool, so a plain `bool` assigns without a cast, and a nullable one assigns directly too. I will remove both casts. One point still needs a look: the declared types of those two properties on the label property class. If they are plain `bool`, removing the cast changes nothing. If they are `bool?`, the cast currently throws on null, which the surrounding `try` would catch. Without the cast, a null would instead leave the check box in its indeterminate state. I expect they are plain `bool`. I will confirm that before settling on this, because the task is meant to leave behaviour unchanged.

In the printer-change handler, the local `PrintDevice` holds the device path taken from `OpratePrinter.printer`. It is then checked with `string.IsNullOrEmpty` and passed to `OpratePrinter.ReadFile`. The capitalised name reads like a type or property. I will rename it `printerPath` everywhere in that method: the declaration, each of the fragment branches ("2663", "U213", "N221", "P216", and the combined "U313"/"3883" branch), the emptiness check, and the `ReadFile` call. I will also update the comment above the branches that mentions the null case. I am leaving the order of the fragment tests alone, along with the repeated `PrintName.SelectedItem.ToString()` calls and the `foreach` over `OpratePrinter.printer.Keys`. Pulling the selected name into a local would be a reasonable next step, but it goes beyond a rename. Within the lines I am touching, the `foreach` over keys also shadows nothing I am changing.

All of these are locals or casts inside method bodies, so no other file should need to change. I will still rebuild and search for any leftover `config`, `j` or `PrintDevice` in these two methods, so a missed reference fails at compile time rather than hiding.

A test, or at least a manual check, should cover the following. When the saved printer name matches an installed printer, that entry is preselected. When it is null or unknown, the first printer is selected. The two check boxes reflect the stored flags for both true and false. Choosing a printer whose name contains one of the fragments still reads from the same mapped path, and choosing one with no fragment still skips the read.